The code that resolves a manager type from a service URL parses two parts out of the URL, but the local names make the segment before the last dot look like the entity and the segment after it look like a method. That is wrong: it reads as a project name followed by an entity name. The names should say what each segment is, so the next reader does not misread the lookup. Behaviour must stay the same.

The code finds the last dot before the trailing characters of the URL and takes the text after it, minus what is probably a five-character suffix, calling it `method`. It then takes the text between the preceding slash and that dot, calling it `entity`. Both are passed in the reverse order to `EntityInfo.GetEntityFullTypeName`, whose parameters are probably project first and entity second. The lookup works, but the names are misleading. The first segment is a project and the second is an entity, not a method. Anyone editing this would likely swap the arguments to "fix" what looks like a mismatch.

I am only renaming the locals to `projectName` and `entityName`, keeping the same substring arithmetic and the same argument order. So the index bounds, the catch path and the returned `ManagerType` are unaffected. Because the argument positions do not change, the calls to `GetEntityFullTypeName` and `TypeCache.GetEntityInfo` need no changes. A test should pin the mapping: a URL whose last path segment has the form project, dot, entity, suffix resolves to the same manager type as before.